The main menu is little more than a Facebook label. Its Play, Settings, Challenges and Shop buttons have no localized text and nothing behind them, so a player who reaches the menu cannot start a run or open the options, challenges or shop. The buttons should show their localized labels. Settings and Challenges should open their popups on the popups layer, and Shop should open the shop. Play should close the menu and start a run the same way a restart does, through the loading window into the Gameplay scene. Tests should cover this path from the launcher onward.

Today `MainMenuWindow.Start` only sets the Facebook label to LOGIN or LOGOUT. The test helper `MainMenu()` builds its prefab with just that one label wired. Once Start also fills four button labels from `LocalizationManager`, that helper would hand Start a window with null label fields. So it can no longer be built by hand. I'll switch it to the generic `Prefab<MainMenuWindow>()` helper in `ChallengesPopupTests`, which probably wires every public UI field. That way the menu prefab keeps up with new fields instead of being patched each time one is added. That helper still needs a look to confirm it covers `TextMeshProUGUI` fields.

For Play, the handler sets `LoadingWindow.m_NextScene` to Gameplay, pushes the loading window on the "Windows" layer and closes the menu. This mirrors what `GameplayManager.RestartLvl` does. I could load the Gameplay scene directly instead, but then the menu would skip the loading window that every other scene change goes through, and the start popup flow would differ from a restart. Settings and Challenges push their popups on "Popups". Shop is pushed with the defaults, since it is a full window rather than a popup.

While I'm in these tests, the help popup test fakes the link between the scroll rect and the popup's own scrollbar. It copies `horizontalNormalizedPosition` into `m_Scrollbar.value` and calls `OnScrollChange` by hand. That only proves the dots react when someone calls the method; it says nothing about whether the scroll drives them. The test prefab should make the scrollbar the scroll rect's `horizontalScrollbar` and register `OnScrollChange` as a persistent listener on `onValueChanged`, as the editor would. Then the existing assertion on `popup.m_Dots` can stand on its own, and the manual lines go.

The new test should start from `LauncherScene.Load`, register the gameplay scene, push the background window and fade in the main menu. After half a second it should check three things: the loaded level is "Navigation", the four labels read "Play", "Settings", "Challenges" and "Shop", and clicking Settings, Challenges and Shop leaves the expected windows. The option popup's parent should be "Popups_0", and the challenge and shop windows should be of their real types. After Play and a second of stepping, it should check that the loaded level is `GameplayScene.Name` and that the start level popup exists. It should also check that the menu object compares equal to null, since closing destroys it and Unity's null comparison is what tells us that.

Other parts have to move with this. The launcher scene has to carry prefabs for every window the menu can reach, and the main menu prefab there needs the new labels wired. The sample program can then start from the launcher and reach the menu rather than loading Gameplay directly. It should walk through the menu's windows and a run, and stop once the main menu comes back after the run is quit. Doing that means its popup scan also has to notice the confirmation popup.